The module store does not compile: the listing sort and the export card both read a creation-date property spelled `CreeeLe`, which the manifest does not appear to have, and saving a module goes through an unclear `p.A` call. Module listing, export and saving must build and work again. A `module.json` should never be left half-written if saving is interrupted.

When the store lists modules, it sorts them by `CreeeLe`. When it exports a module, it copies `CreeeLe` into the exported card's `CreeLe`. Yet the card's own initializer uses `CreeLe`, and the comment above the sort names `CreeLe` too, so the triple-e spelling is probably a stray typo that breaks the build. I'll correct both reads to `CreeLe`. The sort order and the exported fields otherwise stay as they are. A hand-edited date still reorders the listing, as the comment intends.

`SaveModule` creates the folder and then writes through `p.A`, a receiver whose meaning is unclear. Other stores in the project are moving their saves to `FileWriter.WriteAtomic`, including idea state, runner state, tabs and resource supplements. I'll use the same writer here, so `module.json` follows the project's one write path and is not left truncated if the process stops mid-write. I still need to check that `WriteAtomic` exists and how it replaces an existing file. A test should save a module twice and read it back intact. It should also check that listing orders by `CreeLe` and that an exported archive's `module.json` carries the same creation date.